The generated EXEC statements for Models.WsUbnAuthorizationToken (the page listing and the first, last, previous and next navigation) always put quotes around whatever Utils.valNull returns for the search text. When no search is given, the stored procedure therefore gets a quoted string instead of a real SQL NULL. It cannot tell "no filter" apart from a literal value. The search argument should reach the procedure as NULL when empty and as a proper string literal otherwise. This must be consistent with the other model classes, which build the same calls.

Each of these five builders concatenates a call to SysDataSP with the user entry ID, the session ID, the model name 'Models.WsUbnAuthorizationToken', and then the search value. The search value goes in as the output of Utils.valNull(search), enclosed in literal single quotes by the caller. The listing builder then appends pageNo and pageSize. The four navigation builders append 'EntryID' plus the id and a NULL, '<' or '>' marker. Because the caller supplies the quotes, an empty search can only ever become a quoted value, never the bare keyword NULL. If valNull emits NULL for empty input, the caller's quotes turn it into the text 'NULL'.

The fix is to let valNull produce the whole SQL fragment and have the callers stop adding quotes around it. Probably that means a bare NULL for empty input and a quoted literal for real text. I still need to confirm exactly what valNull returns now. The callers cannot decide between NULL and a literal on their own without repeating that logic in every builder, and the same pattern appears in many model classes. Keeping the decision in one helper is the only way to stay consistent.

This is a contract change for valNull, so every caller has to move with it. That covers this file's five builders and the equivalent ALL/RowFirst/RowLast/RowPrevious/RowNext methods in the other model classes, including the named-parameter form @Search = ... used for MembershipCategory_S. Any caller that still wraps the result in quotes would send doubly quoted text or the string 'NULL', so I need to search the project for every remaining '" + Utils.valNull pattern. The pageNo, pageSize and id formatting with CultureInfo.InvariantCulture and the trailing NULL/'<'/'>' markers stay as they are. Search text that itself contains an apostrophe also has to come out of valNull as a well-formed literal, and I should check that valNull handles this.

A test should pin down the exact strings the builders produce. With an empty or null search, the search argument position should read NULL with no surrounding quotes. With ordinary text, it should read a single pair of quotes around the text. With text containing an apostrophe, the literal must still be well formed. The rest of the statement should be unchanged in every case.